A few names in ArmyManager say the wrong thing or are misspelled, and that makes the code harder to read than it should be. In the skelly spawn loop, a boolean called wouldExceedCap is true when there is still room under the skelly limit, the opposite of what its name claims, and a comment has to apologise for it. The hero health bar toggle method repeats "Hero" in its name, and a local total in the War update is spelled totalArmp. I want these names to match their meaning, with no change in behaviour.

In the SpawnSkelly event loop, the flag wouldExceedCap is set from breakdown.skellys < SkillResurrect.m_maxUnits. That expression is true when there is still space under the cap, and the code spawns a skelly and increments breakdown.skellys only when the flag is true. So the logic is correct, but the name states the opposite. The comment above it opens with "Despite the name" to warn the reader. I'll rename the flag to belowCap so the name says what the expression means, and cut the "Despite the name" wording from the comment. I'll keep the rest of the comment, since the note that the count is also raised by UnitSpawned/UnitDied events is still useful. I'm deliberately not flipping the expression to match the old name. That would mean negating both the comparison and the if, which is the kind of edit where an off-by-one or an inverted branch slips in. A rename leaves the < comparison and the branch exactly as they are. The initial value of true is overwritten before it is read, so it doesn't matter, and I'll leave it alone.

SetHeroHeroHealthBarsVisible should be SetHeroHealthBarsVisible. It's a private method (no access modifier), and in the lines I have it's called twice in the state-change code. One call passes true with a 0.2f fade, and the call on the War exit path passes false with 0.2f. Both call sites need updating with the declaration. I should search the file for any other reference, and also check whether anything looks the method up by its string name, such as SendMessage or an animation event. A reflection-based caller would break silently rather than fail to compile. The default fadeDuration of 0.0f stays the same.

In the War branch of the update, totalArmp is a typo for totalArmy. It's local, assigned as numPlayerCurrent + numEnemyCurrent and read once in the totalArmy < m_totalUnits / 2 check that stops the battle ambience. Renaming it only affects that method.

There is nothing new to test in behaviour. The point is that nothing changes: skellys should still stop spawning exactly when the count reaches SkillResurrect.m_maxUnits, hero health bars should still fade in and out on state changes, and ambience should still stop once fewer than half the units remain. If there's a play-mode test around resurrection, a quick check that the spawn count caps at m_maxUnits would pin down the one spot where a careless rename could invert the logic.